When a missile is recovered and its visual object goes back to the cache, the object does not reliably stay parked far away. It can end up somewhere in the scene instead, where a stray effect might show or be hit. A cached missile object should rest at the far-away point until it is reused.

On recovery, MissileObject sets transForm.position to UtilTool.VECTOR3_FARAWAY first and only then calls SetParent(MissileMgr.MissileParent), before StopEffect. The object is not where it should be afterwards, so the reparenting is the likely cause. SetParent probably resets or keeps the local transform under the new parent, which undoes the world position I just wrote. I could look for a flag on SetParent that keeps the world position. But what I want is a fixed world spot after the object is parented. The simplest sure fix is to swap the order: parent first, then set the position. StopEffect stays last, and the early-return guard above it is untouched.

A test should pin down the real behaviour. It builds a targeted missile through MissileMgr.Instance.CreateMissile and keeps a reference to its MissileObject, checking that HasAssign is true. Then it runs the engine loop until missile.MObject becomes null, with a bound of 300. Last, it asserts that the kept visual's position is within 0.01 of VECTOR3_FARAWAY, and puts the actual position in the failure message.